The DDE client can fail or crash some time after it starts, once native DDE code calls back into a delegate that may already have been garbage collected. Client transactions also tell DDEML the data is one byte longer than the buffer sent. Both should be fixed so conversations stay stable and exact.

Right now `Initialize` creates the `Ddeml.DdeCallback` delegate as a local and passes it to `DdeInitialize`. Once the method returns, nothing managed references that delegate, so the GC is free to collect it while DDEML still holds the function pointer and keeps calling it until the instance is uninitialized. That is a classic intermittent crash that depends on GC timing. Holding it with a `GCHandle` or a static field would also work, but a private instance field (`_callback`) ties the delegate's lifetime to the `DdeClient`, which matches how long the DDE instance lives. I'll add a comment saying why the field exists so nobody "cleans it up".

In the transaction call I pass `data.Length + 1` as the length, which claims one byte more than the buffer holds. Probably the buffer already carries any terminator it needs, so the length should be `data.Length`. This is worth checking against callers that build `data`. For tests, forcing `GC.Collect` after `Initialize` and then driving a callback should not crash. A test server should also receive exactly `data.Length` bytes.